The group totals row in this report is wrong or empty. Its hour totals are bound to the formatted text fields, so the per-group sums do not come out as real times. The productivity total and both absence-rate totals are never filled at all. The totals row should show summed hours formatted the same way as the detail rows. It should also show rates calculated from those summed times, so that each group's footer is actually usable.

At present the footer TextBoxes in GruppenFussTotal use the same DataFields as the detail boxes, for example ArbeitszeitKundenprojekteFormatiert and IstZeitTotalFormatiert, with SummaryRunning set to Group. A group summary over preformatted strings cannot produce a meaningful sum. mTextBoxArbeitszeitProduktivitätTotal, mTextBoxAbsenzenquoteAbsenzen1Total and mTextBoxAbsenzenquoteTotal have no DataField and no summary, and nothing fills them. Adding up the per-row rates would also be wrong. The fix is to bind the hour totals to the *InSekunden fields, so the group summary adds up numbers. The rates then get computed in a format handler for the footer, using the same formulas as the rows over the summed seconds. Productivity is Kundenprojekte divided by Arbeitszeit. Absence rate 1 is Absenzen1 divided by IstZeit. The total absence rate is (Absenzen1 + Absenzen2) divided by IstZeit.

Edge cases: if Arbeitszeit or IstZeit sums to zero, the rate is set to null rather than dividing. After the rates are computed, each footer box whose DataField ends in "InSekunden" has its text rewritten through mDecorator.SetzeControlText from the Int64 seconds, so the footer reads like the rows. This has to happen after the rates are read, because they use the raw Values. The designer DataFields and their comments need updating to match. Probably the Absenzen and Arbeitszeit fields also need InSekunden bindings; I still need to check that every one does. A test should cover a multi-row group with known seconds, a correct rate, and a zero-IstZeit group that shows an empty rate.